The report model code that builds the edited blood-pressure reading lists uses a counter named `readingCheng` to decide when the horizontal sight-line shading flips. The name is unclear and does not say what the variable counts, which makes this logic harder to read and maintain. The counter should have a name that plainly says it counts readings, in both list-building routines of this file. Report output must not change at all. This is part of a wider cleanup of unclear local names in the report and schema code.

In both list-building methods, the code starts a counter at 1 before looping over `bPDataReadings`. Each time an edited reading is built, it sets `editedBp.HorizontalSightLine` from `evenHorizontalToShow`. Then, if `isHorizontalSightLine` is on and the counter modulo `numberOfReadingInHorizontalLine` is zero, it flips that flag. It then increments the counter and adds the reading to the list. The counter is really a one-based count of readings that have been emitted. The name `readingCheng` hides that, so I'm renaming it `readingNumber`.

This is a pure rename. I need to change the declaration and both uses (the modulo test and the increment) in both methods, so they stay consistent. I'll leave the modulo logic, the starting value of 1, and the flip order exactly as they are. The variable is local, so nothing outside these methods refers to it. That means no other code has to follow.

The same cleanup is being applied to other unclear locals elsewhere, such as `bpee`, `vxarticleReportItems` and `insObj`. I'll keep this file to just the counter. No new test is needed for behaviour. Still, a test around the sight-line alternation would confirm it is unchanged. For example, with `numberOfReadingInHorizontalLine` set to 3, the first three readings should get `HorizontalSightLine` false and the next three true. Readings filtered out of the list do not advance the counter, so the test should include some skipped readings and check that the alternation still counts only emitted ones. The build compiling is the main check here.